In the method that builds the printer device-ID lookup, the request object is named requestFolder. It is not a folder request; it is a PrintersDeviceIdRequest. The name looks copied from folder-related code, and it misleads anyone reading or maintaining the call. Rename it so it describes what it holds, without changing what is sent to the API or how the response is handled.

Right now the method creates a PrintersDeviceIdRequest and stores it in a local called requestFolder. It fills it with SetValues from SASTransferSettings and mDeviceInfo, then sets AccessToken from authenticateResponse, SessionId, clp_device_id, and the two header fields from GetSoftwareInfo(threadId). It passes the object to a fresh ClpApi's PrintersDeviceId and then reads NextSessionId into nextSessionId. Nothing here involves folders, so the name was probably carried over from a similar method and never updated. A reader might wrongly assume a folder endpoint or folder semantics are involved.

I'll rename the local to plain request. It is the only request in this scope, and the type name already says which kind it is. A longer name like deviceIdRequest would also work, but it adds nothing here. The variable is local, so only its uses inside this method change: the SetValues call, the assignments, the header fields and the argument to PrintersDeviceId. No other code can refer to it. Behaviour stays identical: the same values go into the same properties, and the same response handling follows. So no new test is needed, but an existing test of this lookup, if one exists, should still pass and confirm that nextSessionId is still taken from the response.